The recording and manual-measurement buttons take their height from the short recording-duration constant, while the seconds slider has its own hard-coded maximum of 90. The two are tied the wrong way round: if the short duration is ever changed, the buttons resize and the slider keeps its old range. The slider's range should follow the short recording duration. The start/stop recording buttons and the manual-mode buttons should keep their current heights whatever that duration is, so layout and timing settings can change on their own.

Right now btnStartRec and btnStopRec set HeightRequest to DURATION_SHORT, and btnStartRM and btnStopRM use DURATION_SHORT - 20. The name says this is a time value, not a size in layout units. Meanwhile sliSeconds, the one control that actually measures seconds, sets Maximum to a literal 90. So the duration constant drives pixel heights, and the value that should depend on it is a separate number that only matches by chance. DURATION_SHORT is probably 90 today, which explains why nobody noticed: both give the same result.

I want each value to say what it means. The button heights become plain layout values, 90 for the recording buttons and 70 for the manual-mode buttons, so the screen looks the same as now. The slider maximum becomes DURATION_SHORT. I could add a separate height constant for the buttons, but these heights are used only here, next to the other inline sizes such as FontSize = 24, so inline values fit the file better. I will not keep the "- 20" form, because it only makes sense while the heights are derived from the duration. This matches the cleanup elsewhere, where NewUserPage.calcNewArtLen now reads User.ARTLEN_GAIN_LEFT and ARTLEN_OFFSET_LEFT instead of repeating the same literals.

Edge cases: the slider's Value starts at 0.0, so DURATION_SHORT must stay above zero for the range to be valid. This holds if the value is 90 as I expect, but I should confirm it. OnSliderValueChanged and anything that reads sliSeconds.Value probably assume the range ends at the short duration. I still need to check those handlers, and any other place that hard-codes 90 seconds, so they also use the constant and do not drift apart again. I also need to search for other uses of DURATION_SHORT as a size.

A test should check that the recording buttons request height 90 and the manual-mode buttons 70, whatever DURATION_SHORT is. It should also check that sliSeconds.Maximum equals DURATION_SHORT, so a future change to the duration moves the slider and does not resize the buttons.